When a document file is inserted, it is first uploaded to /tmp under its plain file name and later moved into place under the new record's id. If two uploads share the same file name, they overwrite each other in /tmp, and a record can end up holding the wrong file's contents. Each insert should stage its own upload without any chance of colliding with another.

Right now preInsert uploads PathFilename to "/tmp/" + Filename, and postInsert moves "/tmp/" + Filename to serviceDataPath plus the new id. The staging name depends only on the user's file name. Two inserts of files with the same name overlap between upload and move, so the second upload replaces the first, or the first move takes the file away before the second can move it. The existing comment even notes the collision. The move has to stay after the insert because the target name needs the id, so I cannot simply upload straight to the final location.

My plan is to build a unique staging path in preInsert by putting a Guid in "N" format in front of the file name. I keep the name as a suffix so the staged file stays recognisable. I store that path in a private field so postInsert moves exactly the file this instance uploaded and does not rebuild the path from Filename. A test should start two inserts with the same Filename and different contents and check that each id ends up with its own contents. I also need to confirm that Guid resolves, since that probably needs a using for System.